Replacing a control's children through ReplaceControlCollection leaves some of the old children undisposed. They are removed from the control, but their handles and resources leak. Every old child should be disposed, for both the Form and Control overloads. Separately, TrySetSplitterDistance can pick a distance that leaves Panel2 narrower than its minimum, because it ignores the splitter's own width.

Both ReplaceControlCollection overloads run a foreach directly over control.Controls and dispose each child. Disposing a child removes it from that same collection while it is being enumerated. The existing comment already admits the result: some children are skipped, and Clear then removes them without disposing them. To fix this I enumerate a snapshot, a new ArrayList built from control.Controls, so every original child gets Dispose. The Clear call stays as a harmless follow-up. Another option is a reverse index loop or a while loop on Count. The snapshot keeps the existing foreach shape, so I use it in both overloads and correct the comment to match.

In TrySetSplitterDistance, the upper bound is Width minus Panel2MinSize. The splitter takes SplitterWidth pixels between the panels, so I also subtract SplitterWidth. The lower clamp to Panel1MinSize stays as it is.

The test should add a hidden Label and a visible Label to a panel, then replace them with a Form. It asserts that both labels are IsDisposed and that only the demoted Form remains. A second replace with a Label should dispose both the demoted Form and a newly added label. The existing split container checks with Width 200 and minimum sizes 30 and 40 probably need a look, since the upper clamp now comes out lower by the splitter width.